The product-conditions dictionary in the insured-persons detail loop starts out null and is only created lazily inside one branch. The reset per person already uses a fresh dictionary. This split makes the lifecycle hard to follow, and any later use before the first person change risks a null dereference. I want the dictionary to always exist, with the same per-person collection behaviour as today.

Right now dictionaryProdFz is declared as null before the sorted loop over the details. It gets a new dictionary in two places. One is on a person change, after the doppelterFormular handling. The other is inside the branch for details with no Formular but a ProduktID, where a null check creates it on demand. The comment at the reset even spells out that before the first person change the variable is still null. So the code around it has to keep that in mind. Any code that reads the dictionary before the first person change, for example in the person-change block itself, has to guard against null. Right now only the lazy creation in the ProduktID branch does.

I'll create an empty dictionary at the declaration, drop the lazy null check, and cut the comment down to the point that conditions are collected anew per person. I'm keeping the reset on person change, because that is what separates one person's conditions from the next. The lazy-init approach works, but it spreads the invariant across branches. Code that reads the dictionary still needs a look for null checks that are now dead. A test should cover a first detail that has a ProduktID but no Formular. It should check that conditions for each person stay separate across person changes, and that two details with the same ProduktID end up under one key.